Several helper methods in this file put a query result into a local variable and then return that variable straight away, doing nothing else with it. This is the pattern code-quality tools flag as an "immediately returned local". It adds noise and produces analyzer warnings throughout the helpers. I want these methods to return the lookup result directly. Callers must see the same values, the same query text and the same types. The same cleanup is going on in other helper files, so this file should follow that style too.

In this file, four methods build a SQL string and pass it to BelveLin.Helpers.GetDataBaseResultHelper().GetDataTableByQuery. Each stores the resulting DataTable in a local variable, named dataTable in three of them and reslt in the parameter lookup on sys.parameters, and then returns that local unchanged. None of them reads, mutates or logs the local in between. It is pure ceremony, and it is what the analyzer flags. The odd spelling reslt is one more reason to drop the name.

The fix is to return the GetDataTableByQuery call directly in each method. I'm not introducing a shared helper for "new GetDataBaseResultHelper().GetDataTableByQuery(...)", even though the repetition suggests one. That would change the shape of the file and go beyond what the analyzer asks for, and the parallel cleanups in other helper files keep to the same narrow return-the-expression rewrite. Everything that builds the query stays exactly as it is. That includes SanitizeIdList on menuItemId, the doubling of single quotes in spName, the distinct select on FusilCustomFinancialPostings and GetInboundcolumnPropertiesQuery. The inline comments stay too.

Behaviour should be identical. The declared return type is DataTable and the method already returns DataTable, so there is no implicit conversion and no change in evaluation order. If GetDataTableByQuery throws or returns null, that passes through the same way as before. No callers need to change. Existing tests around these queries should pass unchanged. If I add anything, it would only check that the generated query strings and the returned tables stay the same for a sample menuItemId and spName.